The codebase still uses the old root namespace `Welrevel`, in the defence upgrade-state code and in the other defence, location and UI scripts. Every file should instead sit under the `Sh` root, with its sub-namespaces kept as they are (`Sh.Defence`, `Sh.UnityUI`, and so on). Fully qualified references such as the logger calls should follow. The project should end up with one consistent root that builds cleanly. No behaviour or log text should change.

This file declares `namespace Welrevel.Defence` and holds the upgrade state that tracks a timed upgrade by server start time. Its guard paths in `IsUpgradeComplete`, `FinishUpgrade`, `StartUpgrade` and `InstantUpgrade` report misuse through the fully qualified `Welrevel.Utils.Log.Logger.Error`. Once the logger and the rest of the utilities move to `Sh.Utils.Log`, those calls stop resolving. Declaring the namespace as `Sh.Defence` does not fix them, because a fully qualified name starting with `Welrevel` is looked up outward through the enclosing namespaces to the global root.

The fix is a plain rename. The namespace line becomes `Sh.Defence`, and each qualified logger call becomes `Sh.Utils.Log.Logger.Error`. I could shorten these calls with a `using` directive, but I keep the fully qualified form so this file reads the same as the other defence and UI scripts that change alongside it. The error strings and the early returns stay exactly as they are.

The sibling files have to move in the same step. The defence type, subtype and restrictions helper, `LocationViewSettings`, and the screen-safe-field and scroll-arrow UI components all change together. The defence type's `UpgradeStateData` alias must point at `Sh.Defence.UpgradeState.IUpgradeDataProvider`, or the nested interface is no longer found. Some things may still refer to the old names and need a look afterwards: anything that resolves types by string name, serialized type names, and other assemblies that reference these types. Those would fail at runtime rather than at compile time. A full build with no leftover `Welrevel` identifiers is the main check. A test could start an upgrade twice and confirm that the second call logs and leaves the state unchanged.